The camera effects code writes the screen centre for lens distortion and vignette as repeated inline literals. Other files are already swapping magic numbers for named values. These two settings should refer to one named centre value so they stay consistent and read clearly.

Right now the lens distortion setup writes new Vector2(0.5f, 0.5f) into _lensDistortion.center. The vignette setup writes the same literal into _vignette.center. Both mean the middle of the screen, but nothing ties them together. If someone edits one, the other could quietly drift. The rest of the project is moving bounds and limits into named constants on PhotoLook, PhotoLight, PhotoEffect and PhotoCamera, so this file should follow that pattern.

I'll use a single Middle value in this class and point both Set calls at it. Setting a field on this volume doesn't change how the override flags are gated by bends or by vignette > 0f, so behaviour should be identical. I still need to check that Middle is declared in this class as (0.5, 0.5) and that its name doesn't clash with anything. A test only needs to confirm that both centres still come out at (0.5, 0.5) when the effects are active.